In ImportFilesMenu, the confirmation strings shown after a file import and after an image import are stored in locals named message1 and message2. The numbers suggest a link or ordering between them that isn't real, and they make the code harder to read. Give them descriptive names. User-visible behaviour must stay the same.

Two separate branches of ImportFilesMenu each build a confirmation string and pass it to PopupsHandler.current.ShowInfoWindow with CloseWindow as the callback. One branch handles a successful file import, right after the wait dialog is closed. The other handles a successful image import and formatting, after the resized texture is destroyed. The locals are called message1 and message2, as if they were a numbered pair, but they sit in unrelated scopes and are each used only once. The numbering is noise, and it hints at a connection that doesn't exist.

I'll rename the file-import string to successMessage and the image one to plain message. Since the two are in separate blocks, neither needs a suffix. A constant or a shared helper would be more than this needs: each string is used once. The text passed to ShowInfoWindow stays exactly the same, so no behaviour changes. Nothing outside each block refers to these locals, so no other code has to change. If there's a test, it only needs to confirm that both popups still show the same text.